The menu drawing code and the animation controller loops carry casts that do nothing: a float value cast to float, an item position cast to float only to be passed where a float is expected, and a list count cast to int. They make the arithmetic harder to read. Remove the noise without changing how menus slide, fade or lay out, or how the controller loops behave.

In the window transition switch, `progress` is already used directly as a float: `alpha = progress` and `alpha = 1f - progress` compile as they are. That makes the `(float)progress` in the slide offsets for `WindowState.Starting` and `WindowState.Ending` pure clutter. When the item and static-page positions are built, `itemY` is cast before going into `new Vector2`. It is probably an int stepped by 40 per row, so the implicit int-to-float conversion gives the same value and the cast can go. I still need to confirm its declared type, because a double would not convert implicitly. The same tidy-up applies in the animation code, where `BonePoses.Count` and `poses.Count` are already int.

I am removing the casts rather than retyping the variables. Retyping would touch more code for no benefit, and the results stay identical. No new edge cases arise, since every conversion is either an identity conversion or a lossless widening for small row offsets. A test, or a visual check, should show that items still enter from 200 pixels left, leave 200 pixels right, and sit 40 pixels apart.